When a Lua expression fails to compile or run, the expression evaluator ignores the failure, carries on, and reads whatever is left in `expResult`. It also leaves values on the Lua stack after every evaluation. Failed expressions should be logged with the Lua error message and return the default result. The stack should stay balanced across evaluations.

Right now the evaluator runs `L_DoString("expResult = " + strExpression)` and stores the returned `ThreadStatus`, but never checks it. A syntax or runtime error does not throw. Lua just pushes an error message and returns a non-OK status, so the code goes on to `GetGlobal("expResult")`. That probably picks up a stale value from an earlier expression. The catch block also only logs and then falls through into the same reads. On top of that, each successful read pushes `expResult` with `GetGlobal` and never pops it, so the stack grows by one on every call. The error message from a failed call is also left on the stack.

I'll compare the status against `LUA_OK`. On failure I log `exp` together with `ToString(-1)` so the real Lua error shows up, pop that message, and return `result` untouched. The exception path also returns early. After reading the string or the number I pop the global. A test should feed in a malformed expression and check that the default result comes back. It should also evaluate many valid expressions and confirm that `GetTop` stays the same.